A disabled code dropdown breaks when the markup sets Enabled before 名称種別コード. The control builds its list too early, before it knows which name kind to load. Enabled should work whatever the attribute order, and the list should still show the right choices.

Today the Enabled setter calls EnsureChildControls() so it can pass the value on to List. Child creation reads 名称種別コード to fill the list from NameCache. When the page parser applies Enabled first, the list is built while that code is still unset. It probably fails, or it fills from the wrong kind and is never rebuilt. I could ask authors to reorder their attributes, but that rule is fragile and nothing enforces it.

Instead the setter should only store the value in base.Enabled, and push it to List only when List already exists. Child creation then copies Enabled onto the new list, next to AutoPostBack. This covers both orders: set before creation, the list picks the value up when it is made; set later, it passes straight through. The getter stays on base.Enabled. A test should declare Enabled="false" ahead of 名称種別コード and check the list is disabled with the right items. It should also toggle Enabled after render and check the list follows.